The chart and economics context menus on the model forms have no test coverage, and in the chemical flood form the first "copy economics" item does nothing, because its click handler is not wired to the menu item. I want copying the CO2 flood prediction chart, saving it as a picture, and copying both chemical flood economic tables to work. I want tests that prove it, so these menus cannot silently break again.

Today `ctmnuCopyEconomics1_Click` in frmChemicalFlood has no `Handles` clause. Pressing that menu item never runs the code that copies `gridEconomicResults` to the clipboard. I add `Handles ctmnuCopyEconomics1.Click`. The second item probably works already, but the test should cover both. It loads the example and runs the model once, then for each item clears the clipboard, presses the item and checks that a cell from the matching grid appears in the clipboard text. Cell (1, 2) is a reasonable sample, since it should hold real data and not a header.

The chart test for frmCO2Flood is harder. Copying only needs the "Chart copied to clipboard successfully" message. Saving goes through `sdlgTextFile`, which is a real Mono file dialog. AnswerDialogs closes every modal form it finds, so it would dismiss that dialog without choosing a file. I add a helper in the Ui module. It types the file name into Mono's own combo box, clicks its Save button, and marks that dialog form as awaited so the AnswerDialogs timer skips it. The awaited marker is cleared in a Finally block. The test deletes any earlier temp file first so a stale picture cannot pass. It then checks for the "Saved Chart successfully" message and opens the file to confirm its raw format is PNG, not just that the file exists. I wrap the image in Using so the file is not left locked.